In the timer tick handler, the local variables holding the bus's total input and output IO counts are named `cardNoIn` and `cardNoOut`, as if they were card numbers. Rename them to say what they hold, so nobody confuses them with `_CardNo`. Behaviour stays the same.

In `timer1_Tick` I declare two ushorts, pass them by ref to `LTDMC.nmc_get_total_ionum` along with `_CardNo`, and then write them into `textBox_in` and `textBox_out`. The call fills them with the total input and output IO counts, but they are called `cardNoIn` and `cardNoOut`. Read next to `_CardNo` in the same call, that looks like a second card number, and it could lead someone to pass them somewhere a card index is expected.

The fix is a rename within the handler only, to `totalIn` and `totalOut`, which follows the function's "total_ionum" wording. Both are locals, so nothing outside the method refers to them. The call, the argument order and the text-box updates stay as they are, and so does the error-code read after them. No test really applies. A quick manual run should show the same IO counts in both boxes as before.